When a place holds more than one token, saving the net keeps only the first one. After reopening the file, the rest of the marking is gone. Saving should keep the full initial marking of every place, so a reloaded net has the same tokens. A place with a single token should still be saved as just its colour, as it is today.

Right now the place-saving code builds the initmark text only from Znacky[0] when Znacky has any entries, and writes an empty string otherwise. The comment beside it even admits that later entries are never written, so any place with two or more tokens loses data on a round trip. I'll keep the single-token case as the bare colour, which a test in another file pins down by expecting ">red</text>". For several tokens I'll write a multiset: one "n`colour" part per distinct colour, joined by "++", in the order each colour first appears. I could emit every token as its own "1`colour" part, but grouping by colour is the usual multiset form and gives the most compact text. An empty list still yields "".

The reading side has to turn that notation back into one entry per token. I still need to check that the loader does this, and what order it produces. The round-trip test starts p1 with its existing "red" token and adds "green" and then "red". It then saves, reopens, and expects Znacky to be red, red, green. That pins down both the per-colour counts and the grouped ordering after a reload.